The settle dialog always shows an "مبلغ فاکتور" (invoice amount) line, even when no invoice amount applies and the value is zero. That line is misleading clutter. It should appear only when there is a positive invoice amount. The customer name and balance lines stay as they are.

Right now label1's text is built from three parts. The first is the customer name from Class1.GetCustomerName. The second is the balance, taken as an absolute value through Class1.money and tagged بدهکار, بستانکار or تسویه depending on its sign. The third is an invoice-amount line that is always added. When the dialog is opened without an invoice, probably from a plain account view, amount is zero and the user still sees "مبلغ فاکتور: 0". That reads as if a zero invoice exists.

The smallest fix is to append the invoice line only when amount > 0. I'll do it inline, the same way the balance label already uses a conditional. I'm not adding a separate label or resizing the form, because ClientSize and label1's bounds already leave room for the extra line. A negative amount will also hide the line, which seems fine, since it probably never happens. A test should check both cases: a positive amount shows the invoice line, and a zero amount shows only the name and balance lines.